The pivot table code reaches the parser builder's per-axis parsers under inconsistent member names. Some places use Columns/Rows with a Hierarchies collection, others use ColumnAxis/RowAxis. The parser builder now exposes the axis parsers and their hierarchy collections under a single naming. Every caller needs to use that naming so the code compiles and each axis resolves its parser hierarchy the same way.

In the calculated-members path I look up the parent hierarchy's parser hierarchy through mvarParserBuilder.Columns.Hierarchies on the column axis, or Rows.Hierarchies on the row axis, keyed by mvarParentHierarchy.Name. I then fetch its CalculatedMembers from that same axis object. The surrounding files use the same Columns/Rows access for visual totals and descendant expansion, and ColumnAxis/RowAxis for top count and top percent. Those are all references to the per-axis parser. The builder's names for them are now ColumnParser and RowParser, and their hierarchy collection is ParserHierarchies, so every caller has to move to those names.

This is a pure rename. I keep the lookup key as mvarParentHierarchy.Name here, even though the other call sites key by UniqueName. That mismatch is outside this change. I also keep the Nothing check, so a missing hierarchy still leaves mvarCalcMembers unset. CalculatedMembers is called on the parser with the same argument as before.

The other call sites in the class need the same renaming: SetVisualTotals, AddExpansions, and the RefreshAxis arguments. Any remaining use of Columns, Rows, ColumnAxis or RowAxis elsewhere still needs a search. A test should confirm that, on both axes, the calculated members for a hierarchy on the builder still produce edit entries. It should also confirm that an unknown hierarchy name yields none.